Previewing a newly captured quote fails. At this point in the quote report mapper the quote has no status code yet, and the status check throws before the preview renders. A quote without a status should be treated as a quotation and go through the normal validity-period check, so the preview works right after saving.

The mapper first asks IO.CheckPrintQuote whether to print the quote. It then reads dalroRel.StatusCode.Val and calls Substring(0, 1) to test for "P". A freshly captured quote has not been given a status, so Val is probably null or empty. Either way Substring(0, 1) throws, and the later Length check never runs. The capture test saves the quote, selects it in the quote list and triggers PREVIEW, and that is the path that hits this.

I'll normalise Val to an empty string and use StartsWith("P") for the first character. The existing Length <= 1 guard already covers the second character. With an empty status, both parts of the condition are true, so the quote goes into the GetQuotationValidPeriod branch. That matches what it really is: a quotation. I could return early for a missing status, but that would skip the validity check, which is wrong for a quote. A test should save a new quote and then preview it without an exception.